When a refund is still pending with Przelewy24 and a further refund is issued for the rest of the order, the rest is computed as if nothing had been refunded. The gateway then refuses it because the sum exceeds the payment. Pending refunds should reduce the remaining balance, and only rejected ones should free it again.

Inside the per-order lock, the service re-reads the order's refunds. It sums into alreadyRefundedMinor only those whose SessionId matches refundSessionId and whose Status is Completed, then subtracts that from orderAmount. A refund that is still requested (waiting for the operator or gateway) is not counted. So a "rest" refund issued while 30.00 is pending asks for the whole payment. Przelewy24 refuses that, and the merchant has to wait for completion before retrying. The fix is to count every refund that can still take money: everything except Rejected. I filter on Status != Przelewy24RefundStatus.Rejected rather than listing the statuses that count. That way any other non-rejected status is also treated as money committed, which errs toward under-refunding rather than over-asking. Whether the enum has further statuses, such as an error state, still needs a look.

Rejected refunds still drop out, so a rejected 40.00 is not subtracted even if the host side counts it as refunded. The existing test that expected the gateway to refuse the rest while 30.00 was pending has to be rewritten. Its new version should create refunds of 30 and 40, reject the 40, and leave the 30 pending. It should then check that refunding OrderTotal − 70 succeeds and that the third refund has the same session, amount total − 3000, and status Requested.